Two problems in the NBA contract offer screen. First, the salary cap check treats the monthly amount typed in the box as if it were already in the database currency. When the player uses another currency, the cap room shown is wrong. Second, when a pending offer is updated, the emission date takes the contract's start date and the start date takes today's date. These should be the other way round. Both lead to wrong contract data and wrong cap warnings.

In the cap check, the code takes the monthly figure `nb` from the text box, multiplies it by 12, and adds it to `_sommeSalairesEquipe` before calling `ContratNBA_SVC.DeCombienOnDepasseLeSalaryCap`. The payroll sum and the cap are probably stored in the database currency, but `nb` is in whatever currency the player is shown. I want to convert `nb` with `Devises_SVC.ConvertirDevisePourLaBDD` first, round to a whole number, then annualise. I round the monthly value before multiplying by 12, rather than after. That probably matches how the monthly salary is stored elsewhere. This is worth checking, because a difference of a few units could flip a case that sits right at the cap. An empty or non-numeric box still gives 0, and converting 0 should stay 0. I still need to look at how `leSalaire` is converted further down so the two paths agree.

In the branch that updates an existing pending contract, the emission day, month and year come from `laDateDebutContrat`, and `DateDebutContrat` comes from `Partie_Memoire.DateActuelle`. That is inverted. The offer is issued today and starts at the chosen date. I will swap them. A test should submit an offer in a non-base currency and check the reported cap room. It should also update a pending offer that has a future start date and check that the emission date is today and the start date is the chosen one.